The gift offer in the lobby has no end-to-end test. After login and the usual notices, the offer (¥1, one gift, a running countdown) should appear last. Its floating icon can be dragged, and on release it should go to the nearer screen edge and keep that place, both on screen and in the saved preferences. A gift order paid through WeChat that the provider has not confirmed must stay unpaid and must not change the player's coins. These flows need to be checked so they cannot regress silently.

Today the test scenes add a bare GiftRoot to SCENE_ROOM_CLOW with no sizes, so its grid and its own rect are zero-sized and any edge-snapping math has nothing to work with. Later in the scene setup there are conditional fallbacks that add GiftRoot, UIRoot, GetItemUI and the coin-fly prefab only if nothing earlier has described them. Finger.drag sends begin, drag and end events but never moves the pointer position, so a drag handler sees the press point throughout and the icon probably never moves.

I'll describe GiftRoot with a screen-sized grid and an icon-sized rect, 720 by 1280 and 120 by 120. I'll add UIRoot unconditionally for CoinFly and drop the conditional fallbacks. Whether GetItemUI and the coin-fly prefab are still described elsewhere needs a look. In Finger.drag, the pointer position should move by the delta before the drag handler runs. That fixes the helper itself instead of working around it in one test. I'll also make NoticeTests.closeActivities internal so this test can reuse the notice sequence instead of copying it.

The test walks the real order: sign-in board, activities, level-up, then cancelling the chest prompt. Only after that does it wait for the offer text, the count of one, and a countdown matching two digits, colon, two digits, colon, two digits. After dragging by 200,200, it checks that Preferences.getGiftPosition and the icon's anchoredPosition both equal 300,200, so the snap and the saved value agree. For the purchase, it picks the first payment option, WeChat, and waits for a server log line ending in "weixin gift1 (unpaid)". It then asserts the coin count is unchanged.